This BLL class, which fills in DetailName for link attachments (product with spec text, product category, coupon, brand, product label), no longer builds cleanly alongside the related changes to the project. LinkDetailTypeEnum cannot be resolved from this file. Short model type names such as ProductData, ProductSpecData and BrandData are probably now ambiguous or bound to the wrong type. I want the file to compile again and to refer clearly to the model entities and the link-type enum, with no change to how detail names are looked up or filled in.

Today the loop over attachments branches on attItem.DetailType compared with LinkDetailTypeEnum values. For each type it fetches the matching entity through the relevant BLL, using Transform.TransInt64 for product, category, brand and label ids and Transform.TransGuid for coupon ids. It then writes the entity's Name, or an empty string, into DetailName. For products it also narrows GetProductSpecNameValueList to the product's id and substitutes an empty ProductSpecData when nothing matches, so the later spec calls never get null. The entity types are all written by their short names and resolve through the BraveRel.Model import.

The same kind of qualification is happening across other BLL files, with OrderData, ProductData, BrandData, SalesPresell, PromotionRuleData and others being prefixed. So a short name like ProductData probably no longer binds to a single type from inside BraveRel.BLL. The likeliest cause is a same-named type reachable through another imported or enclosing namespace. LinkDetailTypeEnum probably lives in BraveRel.Model.Enum, which this file does not import yet, so it needs that using directive.

I'll qualify each entity reference as Model.X: ProductData, ProductSpecData, ProductCategoryData, PromotionMainData, BrandData and ProductLabelData. Because the code sits in BraveRel.BLL, Model resolves to BraveRel.Model. That matches the style already used elsewhere, such as Model.Order_product_mid and Model.Enum.RecalculationType, so it is consistent. It is also less noisy than writing BraveRel.Model in full. I prefer it to using-aliases: aliases would hide the fact that two types share a name, and I would have to repeat them in every affected file. I also should not drop the BraveRel.Model import, since other unqualified names may still depend on it. That needs a check when the file compiles.

Behaviour has to stay exactly as it is. Names are still taken from the same GetModel calls. The empty ProductSpecData fallback still builds the model type, and the continue statements after category, coupon and brand are untouched. The remaining unqualified names in the file and its siblings still need a look during the build. A test should feed one attachment of each DetailType and check the resulting DetailName. It should cover a product with no matching spec, so the fallback path runs without a null error, and an id that returns no entity, so the result is an empty string.